The test names and class header comments in the game's test suite carry short codes like P1–P5, B1–B3, C1–C8, F1–F4 and M1–M4. These appear to point at an outside list that nobody reading the tests has in front of them. They clutter the test runner output and mean nothing on their own. Each test should read as the plain sentence it describes, and each header comment should summarise its class without the code ranges.

In the floor test class, every fact starts with a code from P1 to P5, such as P1_floor_start_countdown_and_spawn and P5_game_over_counts_the_result_and_pays. The class comment names the same range: "A floor (P1-P5), then the rules…". The boss, flow, component and fight classes follow the same pattern with their own letters. The codes add nothing that the rest of the name does not already say. In places they also group tests oddly, since two or three different tests begin with F1, M1 or C4. A reader of the runner output sees the code before the description and has to guess what it refers to.

I will drop the prefix and capitalise the first remaining word, so P2_charging_fills… becomes Charging_fills_the_gauge_and_clears_the_floor. I will also strip the parenthesised ranges from each class comment and keep the rest of the wording. I considered renumbering the codes so they are unique, but that keeps an unexplained scheme alive and still needs a key somewhere. Plain descriptive names are enough. The bodies, the Fact and Theory attributes and the InlineData rows stay as they are, so behaviour does not change.

I need to make sure no two names in one class collide once the prefixes go. The shared-prefix groups, like the two F1 tests, already differ in the rest of the name. Anything that filters or lists tests by these codes still needs a look and will have to follow the new names. The check is simply that the suite builds and runs the same number of tests with the same results.